The regex-building helpers used by the spelling checks are called in two different styles. Some places call them as plain static functions, nesting one call inside another; others chain them off the value they work on. This makes the regex assembly hard to read and keeps the helpers tied to wherever they happen to be defined. The helpers should live in one shared regex utility area, and every call site should use the same fluent style. The patterns produced must stay exactly as they are, character for character, because every check depends on them.

In this file the alternation groups are built by nesting calls. `RemoveLastDelimiter(OptimizeRegex(arrNotRev, 1), '|')` builds `strNotRev`, and the same shape builds `strCantBeRev` and, from `arrFound`, `strTempFileName` at two points. Reverse forms are screened with `ContainsNoRegex(UC)` before they are recorded. These calls are unqualified, so they probably resolve through a static import or an inherited helper. The other spelling check already chains `RemoveLastDelimiter('|')` as an extension, but it still calls `ArrayAdjuster.OptimizeRegex(...)` as a static. I want both files to read the same way: `arr.OptimizeRegex(1).RemoveLastDelimiter('|')` and `UC.ContainsNoRegex()`, coming from one regex namespace.

I could leave thin static wrappers that forward to the new extensions. That would keep two call paths alive and the inconsistency with them, so I'm converting the call sites instead. `SortItRevOneD` is not a regex helper, and it stays as it is. The risky part is the arguments. This file passes only the depth of 1, while the other file passes `1, false, false` explicitly. The extension's optional parameters must therefore default to the same values the old two-argument form used, or the patterns here will change without any error. This file probably needs the regex namespace imported, as the other file gets, and I still need to check that nothing else still calls the old static forms.

There are edge cases to handle. An empty `arrFound` has to give an empty string, with no exception from `RemoveLastDelimiter`, because the later branch checks `strTempFileName.Length > 0`. A string without a trailing '|' should come back unchanged. Tests should show that the new extension calls produce the same output as the current static calls, character for character. They should cover an empty array, a single entry and several entries, confirm the trailing '|' is stripped only once, and check that `ContainsNoRegex` still rejects the same inputs.